The color-switch game mode records nothing in the achievement statistics. Dying, finishing a game, earning points, setting a best score, time spent playing and completing a level all leave the stats unchanged, so achievements tied to these numbers never progress in this mode. Each death, and each game that ends in a loss or a win, should update the matching stats. Points should count toward the overall total and toward the total for endless or challenge play, whichever the active mode is.

Right now `gameOver` ends the mode, pauses input and plays the failure sound. `gameLost` records the loss with `AppSession` and shows the summary. The win path marks the level done in `ProgressModel` and reports `levelWon`. None of them touch `AchieveStats`, which is why the counters this mode should feed stay at zero.

A death is counted in `gameOver`, because every death goes through it, including ones that later lead to a continue offer. That is a different thing from finishing a game, so `Die` gets its own increment there. A finished game goes through either `gameLost` or the win path. Both need the same bookkeeping: games played, total points, the endless-or-challenge split chosen with `GameModeModel.isEndless(AppModel.ActiveMode)`, the high score kept with `Mathf.Max` against the stored value, and `TimePlayed` taken from `Time.timeSinceLevelLoad`. I put that in one helper so the two ends cannot drift apart. The win path also increments `LevelCompleted`.

One edge case is time after a continue. `timeSinceLevelLoad` probably keeps running across continues, since the scene does not reload, but that is worth checking. I also need to confirm that `getInt` returns 0 for an unset key and that `increment` accepts a float for the time value. A test should check that one death followed by a loss adds exactly one to `Die` and one to `GamePlayed`. It should check that a win bumps `LevelCompleted` once, and that a lower score never lowers `HighScore`.